When a background Impinj QT read is started without an access password, it runs the wrong operation. Instead of running only the QT read on every tag, it runs whatever QT write a previous call left in the next slot. A password-less QT read should run only its own QT operation.

In ReaderController, the access-ops bit mask is filled by fixed position, not by a counter. When a password is configured, bit 0 is set for the password operation. Bit 1 is then always set for the QT read, even when no password operation occupies bit 0. With no password, the QT read parameters probably land in the first slot, but the mask enables slot 1. The reader then executes a stale operation left there, such as an earlier QTWriteWait. The fix is to set the QT bit at index 1 when passwordConfigured is true and at 0 otherwise, and to correct the comment.

I am keeping the fixed-position approach rather than moving to a counter because only two slots are involved. I still need to check that ConfigureQTReadAccessParams, which receives passwordConfigured and the literal 1, places its parameters at the slot the mask now enables. The test should issue a QT write with a password and then a password-less background QT read. It should wait for ACCESS_STOP_EVENT and assert that another tag's control data is still 0. It should also confirm that a later password read still returns 0x4000.